The message pages and several other screens are full of `.ToString()` calls on values that are already strings. This shows up on HTTP response bodies, on `ReasonPhrase`, and on the text handed to `JsonConvert.DeserializeObject`. The calls do nothing useful. They make the data flow harder to read and suggest the values might be some other type. When a value is null, they can turn an ordinary failure into a NullReferenceException inside the call expression. I want these redundant conversions gone across the app, with the fetch-and-deserialize code behaving as it does now. The code should be clearer and easier to maintain.

In this file, the helpers `GetMSGAhamiat`, `GetMSGTabaghe` and `GetMSGArjah` await `client.GetStringAsync` into a `string response` and return `response.ToString()`. The helper that fetches `GetSemat_PerssonByCompany` does the same, except it blocks on `.Result`. The message-posting method returns `result.ReasonPhrase.ToString()`, and `ReasonPhrase` is already a string. The page code then calls `.ToString()` again on each awaited result before passing it to `JsonConvert.DeserializeObject<List<...>>`. On a non-null string, `ToString()` just returns the same instance, so every one of these calls can go without changing any result.

The only behavioural difference is with null. A null receiver currently throws inside the `ToString()` call. Once the call is dropped, a null response goes straight to the deserializer, which probably throws too, because Newtonsoft rejects null input. The `try/catch` blocks around these calls catch `Exception`, so the exception type changes but the handling path stays the same. `ReasonPhrase` can be null, and then the post method returns null instead of throwing into its catch. Callers of that method still need a look to check how they treat a null return.

I am keeping this change mechanical on purpose. I could also fix the blocking `.Result` call or the repeated URL building, but that would mix a behaviour change into what should be a readability cleanup. The same pattern appears in the other pages, in the login/version check, and in `PostUserTask`. They all get the same treatment, including the stray double semicolon and the extra parentheses around `Url` there. No deliberate logic change is intended. A test should feed a known JSON string through each fetch helper and check that the deserialized lists come out the same. It should also confirm that a server-provided reason phrase is returned unchanged.